The tutorial and demo tests do not cover two of the demo screen's entries. One is the money-money PvP demo (PVP1), which fights by itself to a result screen. The other is the skill preview (CSD), which puts the default hero against a fixed level and shows a skill-demo bar. Either can quietly break. The PvP demo could count the wrong coin total or fail to restart after leaving. The preview's AI toggle or its confirm-before-leave restart could stop working. I want tests that drive each demo the way a player would and check these outcomes.

The existing tests in this class drive the game through a GameWorld: they click named objects, wait with RunUntil, and in a finally block set GameSettings.IsDemoMode back to false. Earlier tests reach the demo screen through "Dev(Clone)/DevBtn" and then pick an entry. PVP1 and CSD have no coverage, so I am adding two facts in the same style and leaving the rest of the class as it is.

For PVP1 the battle runs itself, and I can't know ahead of time whether it ends in a win or a loss. So I wait up to 300 seconds for either "PVPFinish_EN(Clone)/LeaveButton" or "PVPLose_EN(Clone)/LeaveButton" and then branch on which result appeared. The demo spends 15210. A win should count the MoneyLabel up to twice that, and a loss should show minus the spend, both formatted with "N0" so they match what the label displays. The label counts up over time, so I poll its text for up to 20 seconds rather than reading it once, and the failure message includes the text it actually reached. After clicking leave, the demo should start over. I keep the ended TELRIRELMainController and wait for a different instance with a non-zero BattleLevel(). Checking BattleLevel() alone could pass on the old controller. Last, I assert that Pvp.IsMoneyMoney still holds, so the restart really is the money-money demo and not some other PvP mode. This test leaves battle state behind, so the finally block also calls PvpBattleEntryTests.ForgetBattle(), which probably clears it for the next test.

For CSD, the preview counts as started when BattleLevel() is 991001 and TELRIRELFightingState.Instance reports Flow.Playing. Waiting for the Playing flow keeps the HUD clicks from racing the scene setup. I check that the only non-null character in BattleData.Characters is 117113, because the preview is meant to be the default hero alone. Clicking "HUD_SkillDemo/AIBtn" should hide the AIOpen mark, and HUDSkillDemo.AI should become false. I check both, since the mark is only the visible side of the flag.

Leaving the preview goes through a confirm dialog. I click BackBtn and then "HUD_RecheckQuitGame/OKBtn", then wait for a new controller that is again on level 991001 and shows the skill-demo BackBtn. That confirms the preview starts over with its bar rather than dropping to some other scene. The skill demo keeps its values on the static CharacterSkillDemo.instance, so the finally block calls ResetValue() to stop them leaking into other tests.

The timeouts are generous for the full PvP fight and short for UI reactions. What these tests pin down are the PVP1 result amounts, the PVP1 restart, the CSD roster and AI toggle, and the CSD restart after confirming leave.